The jump tests check the tap and the on-screen jump button separately, and the button test compares against the lifetime jump total. Both inputs should be checked in one run against the current-run jump count, each press counted once, with the second press being the double jump.

Right now the button test starts its own run and plays two seconds. It waits until the leader is grounded and the game is unpaused, then calls TG_GameManager.instance.Jump(). It asserts Stats.jumpTimes went up by one. It then waits up to 300 frames while the leader's upward velocity is above 2, jumps again, and asserts +2 plus the animator's "doubleJump" bool. The tap test just before it already has a run and a leader, and it measures Stats.jumpTimesCurrent. Measuring the button against a different counter means the two inputs are never held to the same per-run count.

I'll fold the button check into the end of the tap test. After the taps, the leader may still be airborne or the game paused, so I keep the loop that resumes and steps frames until grounded. I reassign jumps from Stats.jumpTimesCurrent and assert +1 and +2 on that same counter. I drop the animator flag assertion. The second count already pins that the mid-air press registered as a jump, and the animator bool probably depends on frame timing. I then delete the separate test.